List values carry only a value, with no description. A description sent when creating or updating a list value should be stored and returned, and should also survive export and import. Admins need it to explain what each option means.

UpdateListValueSetter today only looks at Value. Both SetModifiedFields overloads return the result of SetValue alone, so any Description on a ListValueResource or UpdateListValueResource is dropped. I'll add a SetDescription helper that follows the same shape as SetValue. A null description means "not supplied" and changes nothing, so a value-only update keeps the existing description. An ordinal-equal description also counts as no change. Otherwise the helper trims the text, stores it and stamps Updated. I'll combine the two results with a non-short-circuiting | so that SetDescription still runs when SetValue has already returned true. With || it would be skipped. One edge case: the equality check runs before trimming, so a padded copy of the current text counts as a change even though it stores the same trimmed string.

Beyond this file, the domain model needs a Description property, probably with a migration, and the import code has to copy Description, plus Order, onto both existing and new values. Tests should pin down three things. A description-only update changes just the description. A value-only rename keeps the description set at creation. Imported values keep their descriptions and order.